The timeline has no per-item record of which row an item sits on within its track, or of the sort-order base it was last given. Without these it cannot place or order items consistently, and other item types cannot supply their own ordering in place of the native comparison.

Today ItemData wraps a native instance. Its Compare method passes straight to XmlSerializable.Compare, so the native side decides the order, and no subclass can override it. The timeline interface now wants SortIndex, SubTrack and Type from each item. Utils.correctSortOrder needs a row within the track, which the tests set on text and effect items. It also needs to remember the base of the 100000 block an item was given. Neither value exists on the native object, so I keep both on the managed side as plain auto-properties instead of adding engine calls. HelperSortIndex starts at -1 so that "never assigned" can be told apart from a real base of 0.

Making Compare virtual lets subclasses replace the native ordering where they need to. The default stays XmlSerializable.Compare. A test should pin down that correctSortOrder gives a text item with SubTrack 1 and SortIndex 2 the value 204010. It should also check that an effect with SubTrack 3 lands right after the picture it refers to, at 100031.